Test A3 for F_InserimentoScadenza covers typing two due dates from the schedule, the refused first try without an amount, and settling one of them from "Saldata". It never records a payment on account inside the dialog itself, though users do this before confirming a due date. That path is worth covering because, under Mono, clearing the dialog's grid by removing its columns while a current cell is set fails. We want that path to work under Mono, and A3 should prove it. The payment must reduce the open residual and reach both the payments table and the cash book.

Today the A3 handler fills F_InserimentoScadenza for each due date. It clicks Inserisci once with no amount, which is refused. It then sets Avere, calls AggiornaResiduoETotalePagato and clicks Inserisci again. After that, the open residual sums to 249,5. Only the Rossi Mario settlement writes to TabellaPagamentiScadenza and TabellaPrimaNota, for 150 each. So no test exercises InserisciPagamento from inside the dialog.

Exercising it probably runs the code in F_InserimentoScadenza that empties Griglia. That code sets Griglia.RowCount to 1 and then ColumnCount to 0. On Mono, removing columns that come before the current cell fails. The grid still has a current cell at that point, so the clear breaks. The fix is to set Griglia.CurrentCell to Nothing right after the RowCount assignment, before the columns go. Reordering or rebuilding the grid another way would touch more of the method. Clearing the current cell is a small change and is harmless on .NET.

For the test, I am not adding a separate test. I am extending the existing handler and keying on Scadenza(1) being "Bianchi Srl". That due date stays open, so a payment on account is visible in the residual without being confused with the later settlement. The handler fills DataPagamento with today's date in short format and ImportoPagamento with "9,50", using the comma decimal the locale expects. It then clicks InserisciPagamento after the amount is set and before the final Inserisci. Rossi Mario's flow is untouched.

The expectations follow from that. The open residual drops by 9,50, from 249,5 to 240. Payments and cash-book Entrate each rise from 150 to 159,5, so the partial payment writes both its payment row and its receipt. The existing checks must still hold. Risposte.Titoli.Count stays at 2, which pins that the payment raises no extra message. Bianchi Srl stays Aperta, Rossi Mario becomes Saldata, and the schedule grid still shows two rows. The doc comment on A3 gets one added clause describing the payment on account, so it matches the test.